Every call to Logger.WriteGASendEvent across the installer passes the event value as a bare literal. Most calls use 1, and the device search exception path uses 1L. The number appears in the package downloader, the content data storage, the device manager and several view models. Nothing connects these copies or records what the value means, so changing it means finding every call site, and a new call could easily pass something different. Every analytics event should take its value from one shared, named source so that it stays consistent and can be changed in one place.

In this downloader class the analytics calls all pass 1 as the last argument to Logger.WriteGASendEvent. That covers the finish-download event keyed by package name and version, the ExceptionError event in DefineSoftwareWithServerExit, the fail-download event that carries the HTTP status code, and the cancel-download event. The same literal is repeated in the content data storage error branches, the printer search and select-printer view models, and the recommended-versus-deprecated package logging. The device manager passes 1L instead. Nothing says the value must be the same everywhere, even though the intent is plainly that it should be.

I'll use a single named constant, GAConstants.GANUMBER, reached through a new Install.Common.GA using directive in each file. Changing the default parameter of WriteGASendEvent would also remove the number from call sites. It would hide the value inside the logger, though, and I would still have to check every other caller of that method. A named constant keeps the argument visible at each call and makes it searchable.

The constant has to match what the calls pass today, so the events sent don't change. The 1L call in the device manager suggests the parameter is long, or at least accepts one. GANUMBER probably needs to be a long-compatible value of 1. I still need to check the actual declared type before relying on that. The event categories, actions and labels are left untouched, including the HTTP status code string and the "-" placeholders. One comment in the printer search view model still says the events are sent with "value 1". That stays accurate only as long as the constant equals 1.

Other files with WriteGASendEvent calls need the same using directive and substitution. A grep for the method should turn up any literal that remains. A test should check that the constant equals the previous value of 1. It should also confirm that, for example, the cancel-download path still sends category, "Cancel Download", "-" with that value, so the analytics payload is the same as before.